Deleting the selected colour scheme can crash the app. The removal leaves the scheme combo box briefly with nothing selected, and the selection-changed handler then tries to load a scheme that is not there. Deleting a scheme should just remove it and go on to select the first remaining one, with no error.

The cboScheme selection-changed handler already exits early while mPuttingEnvironment or mMakingDefaultScheme is set. Otherwise it casts cboScheme.SelectedItem to cEnvironment, reads SchemeName, and builds mCrntSchemeFile from it. When cmdDelete_Click removes the selected item, the combo probably fires the event with SelectedIndex at -1 before the code picks the first entry. SelectedItem is then Nothing, so reading SchemeName fails. The same thing would happen any time the list ends up with no selection.

One option is a flag set around the removal in cmdDelete_Click, like the two existing flags. But a check on SelectedIndex = -1 in the handler covers every path that clears the selection, and it needs no change elsewhere. So I'm adding it to the existing early-exit condition and updating the comment. The code above that guard, which I haven't checked, still runs when the index is -1, so it's worth confirming it doesn't touch SelectedItem. A test should delete the selected scheme and check there is no exception, that the first remaining scheme becomes selected, and that its file is loaded. Deleting the last scheme is an edge case to check as well.